The DAL's `OperationStatus` enum no longer has an `ErrorInConnectionString` member. Its database-failure value is now `CanNotAccessDB`, so the BLL switch statements that still name the old member do not compile. That includes the four status translations in `BLL.Pay`. Each of them has to map the DAL's database-access failure to the BLL's `ErrorInConnectionString` component status again, so that callers keep getting the same error they did before.

This file has four switch blocks that turn a `DALC.LIB.GeneralDAL.OperationStatus` into a BLL `ComponentStatus`. Each one has a case for `OperationStatus.ErrorInConnectionString` that sets `retStatus` to `ComponentStatus.ErrorInConnectionString` and breaks. On the DAL side that member is now `CanNotAccessDB`, so these cases refer to a name that no longer exists. The same stale reference is in many other BLL translators, including ones for Anbar, Setting, Search and the daftar components, and they all need the same edit.

I am only changing the case label. I could rename the BLL `ComponentStatus.ErrorInConnectionString` to match, but that would spread the change into the UI and every consumer of the BLL status enums. Keeping it also keeps the status that callers see exactly as it is today. The other cases in each switch, such as `UnhandledError`, stay as they are. A later look at the DAL enum is still needed to confirm that no other member was renamed or added, because an unmatched value would probably fall through to whatever default each switch has. A test should make the DAL report `CanNotAccessDB` and check that each of the four methods returns `ComponentStatus.ErrorInConnectionString`.